Signing in a second time fails: the login stores cookies into settings that already hold those keys. Some values are also stored under the wrong key, and a failed login can be taken as success. A repeat login should refresh every stored cookie under its own name.

After the post, the view model treats any response with `Cookies.Count > 0` as signed in. It then calls `ApplicationSettings.Add` for each cookie. On a second login those keys already exist, so `Add` probably throws. `bb_password` is filled from `bb_sessionhash`, and `bb_sessionhash` from `bb_lastactivity`. For a wrong name or password the site sets only some of the cookies, or none. Reading `.Value` off a missing one would then fail.

I will assign through the indexer so that a repeat login overwrites each value, and read each key from its matching cookie. The guard will require every stored cookie name to be present, not just a non-zero count. The existing test already logs in once. It should then call `Load` again on a new `MainViewModel` and expect OK. It should also check that `bb_password` stays the same while `bb_sessionhash` changes. That pins both the overwrite and the corrected mapping.